The retirement status popup view model crashes when the first hypothesis result has no rubrique 547605, the supplementary pension. The base pension already tolerates a missing rubrique and shows nothing, but the supplementary pension assumes the rubrique is always present and fails with a null reference. When that rubrique is absent, the supplementary pension should simply be empty, as the base pension is, and its validation pictogram should show the "not valid" state instead of the screen failing to load.

Right now PensionBase is guarded: when its rubrique lookup returns null, the property is set to null. PensionSup is different. It chains FirstOrDefault on the first result's Rubrique collection and reads .Valeur straight away, so a missing 547605 throws. There is a second problem further down. The pictogram code calls ConversionHelper.ConvertStringToDec(PensionSup) > 0. Once PensionSup can be null, that conversion gets a null string, and I would need to check ConvertStringToDec to know how it handles that. I'd rather not rely on it.

I'll copy the base pension pattern. I store the lookup result in a local Rubrique, set PensionSup to null when it is missing, and otherwise format it with "C2" exactly as now. In the supplementary pictogram call I add a PensionSup != null guard before the conversion, so a missing value counts as not greater than zero. I could instead default a missing rubrique to zero, but then the UI would show a $0.00 amount that was never computed, and that would differ from how PensionBase behaves.

This fix does not cover ResultatHypothese.FirstOrDefault() itself returning null. That stays as it is, and so does the base pension lookup. Whatever binds PensionSup in the view probably handles null already, since PensionBase can be null. Tests should cover three cases: rubrique 547605 absent gives a null PensionSup and the invalid pictogram; a positive value gives the formatted currency and the valid pictogram; and a zero value gives the invalid pictogram.